Different screens set their white label text through different CustomColor keys: some use Normal, one uses CUSTOMCOLOR_DEFAULT. Each screen should set its base text colour through one consistent key, so the score/HUD labels reliably render white at every supported resolution.

In this screen, each resolution branch (backbufferWidth of 640, 1280 and 1920) configures the shared text style ts1 with a font, no opacity, size-to-text, and a white colour stored under TextColor[CustomColor.Normal]. Other screens do the same under Normal, and one uses CUSTOMCOLOR_DEFAULT, so the colour-key naming has drifted. The base colour is probably what the text renderer falls back to. If the enum is being consolidated, probably into a single ColorBase key, every reference to the old names has to move, or the build breaks or the text silently stays at the default colour.

I will point all three branches here, and the matching branches in the sibling screens, at ColorBase. I will not add a duplicate entry under the old key, because that would keep the inconsistency. The font and layout settings stay as they are. Other users of Normal and CUSTOMCOLOR_DEFAULT across the project, and the enum definition itself, still need a look. A test should check that label text renders white at 640, 1280 and 1920.